Code that holds only the read-only control unit adapter can reach the unit's DRIVE-CLiQ data and cross-unit validator. It cannot reach the rest of what control electronics checks need: the owning group, the selected unit, axes, line modules, terminal modules, and the terminal-module and assignment validation data. Expose all of it read-only so these checks work without the writable adapter.

Today IReadonlyControlUnitAdapter exposes DriveCliq and CrossControlUnitValidator on top of IReadOnlyIdentifiable, and nothing else. The group interface IReadOnlyControlElectronicsGroup is gaining its device ids, assigned CPU and a ValidateControlElectronics state manager. That points to group-level and terminal-module checks that need to walk from a group to its units and read their data without write access. I am adding ParentId (empty when the unit is in no group), GetSelectedControlUnitId, GetAxisProperties by axis id, the line module and terminal module containers, and the two validation data getters. Putting them on the read-only interface keeps validation from depending on the mutable adapter.

The Shared.CE.DomainModel namespaces need importing for the new return types. Every implementer of this interface now has to provide these members, so I still need to check the concrete control unit adapter and any test fakes. GetAxisProperties may get an axis id that does not exist, so I need to decide and document what it returns in that case. A test should pin down that ParentId is empty for a unit that belongs to no group, and that it matches the group's id when the group lists the unit's device id.